The data-access classes still wrap caught exceptions with the old product-named error helper, `VSTLError`, including in `dTrnSpl`'s record, account, cheque, MOF and purpose-detail lookups and saves. The project has moved to a new product name for its shared error wrapper, so these call sites and the doc comments that refer to the old helper are out of step with the rest of the codebase. Every data class should raise errors through the renamed wrapper, with the same procedure name, module name and flags as today, so error reports and logs carry the current product's identity.

Every public method in `dTrnSpl` follows one pattern. It builds a SQL string, calls `OpenDataTable` or `UpdateDataTable`, and in the `Catch` rethrows whatever the wrapper returns, passing the exception, a procedure label, `gModuleName` and `True`. The affected methods are `GetRecord`, `InsertUpdateRecord`, `GetRecordByParticulars`, `GetMofAcTrnsForDAB`, `GetRecordByChequeNo`, `GetAcDetails`, `GetMofAccountsList`, `GetMofAcTypeList`, `GetBankRefNoParameters`, `GetPurposeDetailsByRefNo`, the TrnPurposeDetails lookup and `InsertUpdateTrnPurposeDetails`. Each of them hands the exception to `VSTLError`. The wrapper itself is shared, so how an error gets logged or shaped is decided there, not in this class.

The cause is a product rename. The shared error wrapper is now `LANVOVEXError`, and the data classes have to follow it. Some other classes reach it as `basGen.LANVOVEXError`, and others call it unqualified. In this file the calls are unqualified, so I keep them that way, as the old calls were. I still need to check in the shared module that the old name is really gone or is about to go. If it is gone, any call site I miss becomes a compile error rather than a silent difference.

I could keep `VSTLError` as a thin alias that forwards to the new name and leave the callers alone. That would touch fewer files. It would also leave two names for one behaviour, and stale branding would keep spreading through new code copied from these classes. A plain rename at each call site is mechanical and easy to review, so I prefer it.

The rename must change only the name. Each call keeps its first argument, its procedure-label string, `gModuleName` and the trailing `True` exactly as they are, so anything that reads those labels in logs sees no difference. In `GetMofAcTrnsForDAB` the `Finally` block that drops the work tables is unaffected, because only the expression inside the `Catch` changes. The summary comment on `GetRecordByParticulars` says a Nothing `pParticulars` fails on `ToUpper` and is rethrown through the old helper. That comment has to name the new helper, or it will mislead the next reader. Some methods use a `Catch` variable named something other than `ex`, such as `myError` or `Excep`. That makes no difference to the rename, but it means a text search should look for the helper name, not for `Throw VSTLError(ex`.

The same sweep has to cover the other data classes that use this pattern. These include `dGoldSecurity`, `dOutwardReturn`, `dOffLineLimits`, `dRunningNumbers`, `dSimpleInterestMaster`, `dChequeBookDeleteHistory`, `dGeneralLedger`, `dDelCnlHoRight`, `dMisFrequency`, `dDelChnlAccessLog`, `dLateIntLog`, `dSkipCharges` and `dParticularChangeLog`, plus any others a project-wide search for the old name turns up. Comments and strings that mention the old name need the same treatment.

The project should build with no reference to `VSTLError` left. A test should force a failure through one of these paths, for example calling `GetRecordByParticulars` with Nothing. It should then check that the exception comes out of the renamed wrapper and still carries the same procedure label and module name as before, which shows that the rename changed no behaviour.